The column-header painting handlers for both data grids draw the header text with a brush built from ColumnHeadersDefaultCellStyle.ForeColor, but the variable is named as if it held the background colour. One handler even carries a comment apologising that the brush uses the ForeColor "despite its name". Anyone reading or changing these handlers is misled about which colour the text takes. The names and that comment should describe what the brush really is, with no change in how the headers look. This is part of a wider tidy-up of misleading names across the project.

Each grid has a header-painting handler, and each handler appears twice, which makes four places in this file. Each one checks for the header row, meaning RowIndex of -1 and a non-negative ColumnIndex. It then creates a SolidBrush from the grid's ColumnHeadersDefaultCellStyle.ForeColor and a StringFormat, and paints the background through PaintBackground. It draws the cell value with DrawString using that brush and finally sets Handled to true. The brush variable is called backColorBrush in every copy, even though its colour is the foreground colour and it is only ever used to draw text. The first copy has a comment that admits the mismatch and explains the brush is used "despite its name".

The problem is only a naming one. The runtime behaviour is right: header text is drawn in the header ForeColor, centred in two copies, and in the other two centred only for the numeric column titles. The misleading name raises a real risk. Someone who trusts it might "fix" the colour source to BackColor, and the text would then vanish against the background painted just before it. The comment exists only because the name is wrong.

I plan to rename the variable to foreColorBrush in all four handlers and update the DrawString call in each to match. I also want to shorten the comment so it simply says the brush uses the header ForeColor because it draws the text, dropping the "despite its name" clause. I considered the other obvious route, keeping the name and strengthening the comment, but that makes every reader reconcile the name with the code. A name that matches its use removes the need for the excuse. I also considered factoring the four near-identical handlers into one shared helper. That would change structure, and the two alignment rules differ: one set of copies checks "Admitido" and "Oferta Temeraria", the other checks "Puntuación". I am keeping this change a pure rename.

I need to keep the edge cases exactly as they are. The null-conditional e.Value?.ToString() stays, so empty header cells still draw nothing. The using blocks still dispose the brush and the StringFormat. Handled stays true, so the default painting does not draw over the custom text, and the comment explaining that stays in the first handler. The ColumnIndex >= 0 guard still skips the top-left corner cell. I must also rename every use in each block. A missed reference would fail to compile, and the compiler will catch that.

The renaming elsewhere in the project fits the same theme. In the PDF-generation code, fonts named after their use, such as descripcionPDF, normalFont and font7, turn into size-based names like font10, font10N, font8 and font8N. The old font7 was actually 8 points. A row counter becomes numeroFilas. Those files change alongside this one, but nothing here depends on them. I should still search this file for any other backColorBrush that draws text, in case there is a fifth handler.

No behaviour changes, so the check is mostly that the project builds and the headers look the same. If there is a UI or snapshot test, it should confirm that header text in both grids is drawn in ColumnHeadersDefaultCellStyle.ForeColor. It should also confirm the alignment rules hold: the numeric titles centred, and the other titles left-aligned in the copies that use conditional alignment. A manual look at both grids after a build would be enough otherwise.